The tiered rate calculation rounds the number of steps above the lower limit to the nearest whole step, with banker's rounding. So 2.5 steps count as 2 and 3.5 as 4. Only complete steps should be charged, which keeps partial steps from raising the duty and makes results consistent and predictable.

Right now, when the amount exceeds LimitLower, I divide the difference by rateRange. I pass the result to Convert.ToInt32, which rounds to the nearest integer with ties going to even. The step count then multiplies dutyRate and is added to baseRate. This means 2.7 steps become 3 and 3.5 becomes 4, so a partial step gets charged as a full one. When rateRange is zero, the raw dollar difference is rounded the same way. The fix is to apply Decimal.Truncate before converting, in both branches, so only whole steps count.

I prefer Truncate over Math.Floor because it states the intent plainly. The two differ only for negative values, and the name difference suggests it is meant to be non-negative here, though I should check how that is guarded. Out-of-range step counts still throw and fall into the existing catch. Tests should check that 2.7 and 3.5 steps give 2 and 3, that exact multiples stay the same, and that the zero-rateRange path truncates too.